When the token or user is set before the cloud page has loaded, the page gets initialised too early. The cloud is then marked as loaded with nothing registered. The page should only initialise once it is actually on screen, so that it comes up in working order.

Today, setting a non-empty token with a non-null content calls content.Init() and StartTimerByTokenChanged() whether or not the page is loaded. Setting a non-empty user likewise calls content.Init() unconditionally before refreshing the file list. If either happens before the page's Loaded, Init runs while nothing is registered, and probably the only lasting effect is that DataLayer.CloudIsLoaded gets set. That leaves the page in a state that looks loaded but isn't. The page starts itself on its Loaded event anyway, so the early call is both redundant and harmful.

I'll gate both Init calls on content.IsLoaded rather than deferring or queuing work. In the token path the timer start sits inside the same check. The user path still calls fileListContent.ReflesUI() unconditionally. I still need to confirm that the Loaded handler really calls Init once the page appears. A test should set the token before the page loads and check that Init runs only once, on Loaded, with the cloud marked loaded only after registration.